The door-station test sets up its entrance camera with a hard-coded picture address that points at a file that does not exist. The camera should instead use a real image: the same freshly created picture the contact uses. That way the test exercises an actual camera image, not a dead link.

In the test, `createNewCamera("Entrance", "file:///nowhere.png")` gives the camera a URL for a file that is never there. Meanwhile the contact gets its picture from `PhoneBookTests.NewPicture()`, which probably creates a real picture file and returns its path. Any code that loads the camera's image therefore hits a missing file. It may fail or quietly fall back, so the test does not show real camera behaviour. The fix is to call `NewPicture()` once, keep the path in a local, and use it for both the contact and the camera.

The camera argument looks like it wants a URL, since the old value was a file URI. The contact takes a plain path. So I convert with `new Uri(picture).AbsoluteUri` for the camera only. That keeps the file:// form and handles escaping of unusual characters in the path, where building the string by hand might not. It relies on `NewPicture()` returning an absolute path, which I should confirm, because `new Uri` throws on relative paths. Nothing else needs to change. The test should then show that the camera's picture resolves to an existing file.